When a session removes a row that another tracked row still points to through an association, submitting changes stores the removed row again. Removing a contact's inquiry, for example, has no lasting effect, because the contact's activities collection still holds it. Rows removed in a session should stay removed on submit, even if an association still reaches them. New associated rows that were never removed should still be inserted automatically.

EntityTable<T> keeps four pieces of state: the live `rows`, the `loaded` rows with their key text, the `inserted` set, and the `removed` key texts. DeleteOnSubmit drops the entity from `rows`, and for a loaded row it queues the key in `removed`. After that the table knows nothing of the object. On submit, the context walks `Reached(entity)` from every tracked row and inserts each related object for which `Contains` is false. A removed inquiry still sits in its contact's ContactActivities, so `Contains` returns false and the inquiry is inserted again. That undoes the removal. I could instead detach the entity from its owners' collections, but the table has no knowledge of associations. Remembering what was deleted is simpler.

I'll add a reference-compared `deleted` set that DeleteOnSubmit fills. InsertOnSubmit clears the entity from the set, so an explicit re-insert still works. ITrackedTable gains IsDeleted, and the submit loop skips reached rows that are deleted. New associated rows that were never removed are inserted as before. The test should save a new contact together with an inquiry, and also an activity whose new contact is reached only through its reference, then check the keys on both. After that it should load the contact, edit a field, remove the inquiry, and submit. It should then assert that the edit persisted, that the contact has no activities, and that the remaining activity ids are 1, 2 and 4.